When the video data list is open and the window is resized, its first item switches to the first global video clip and thumbnail, for example a heart-valve video inside the digestive system. Resizing should keep the system-specific first item and only adjust the text size.

Right now the layout routine in VideosdataControler always writes the first item from Controller.Instance.VideoClips[0] and VideoPngs[0]. That means the VideoName, the label text (cut to 6 characters plus "..") and the button sprite are all set, whatever the value of isResize. The routine is probably also called on resize. The first item was already filled with the video chosen for the current system, so a resize overwrites it with a generic entry. The rest of the body already checks !isResize before building the other items, so the first item just needs the same guard.

I'll move the name, text and sprite assignments inside an !isResize block. The fontSize update stays outside, because textSize comes from Screen.height and does have to change on resize. The test should open 视频资料 under 消化系统, resize to 1280×800, and assert that 心脏瓣膜 does not appear. Clicking 消化与吸收 should still play that clip.